Our data-access classes that call the SOAP web services create a new HttpClient for each request and never dispose of it or of the HttpResponseMessage they get back. Connections and response buffers are held until garbage collection runs. That wastes resources and can exhaust sockets when many requests run, for example when the simulation and schedule screens load. Each call should release its client and response when it finishes, and the request behavior should stay the same.

Each service method builds its SOAP envelope with XmlResponseSer (XmlResponseSerExtended in one class), wraps it in StringContent, creates an HttpClient, awaits PostAsync against apiHost (apiSeguro in one class), and then reads the response if IsSuccessStatusCode is set. Neither the client nor the HttpResponseMessage is ever disposed. In some classes the client is created inline, as in new HttpClient().PostAsync(...), so there is no variable to dispose at all. I could move to a single shared HttpClient or an IHttpClientFactory. That is the better long-term pattern, but it changes lifetime and configuration in every class, and the SOAPAction header in one class sits on the content, not the client. The narrowest fix is a C# 8 using declaration on both the client and the response. It scopes them to the enclosing block and changes no control flow.

Where the client is created inline, I first have to pull it into a named local so it can be disposed. Because using declarations dispose at the end of the enclosing block, the response content must be fully read inside that block. I should check that no method returns the response, its content stream, or a lazy enumerable built on it. The parsing appears to happen inside the try after IsSuccessStatusCode, but it still needs a check per method. The project's language version also has to allow using declarations. A test should show that each method still returns the same parsed results for a successful response and the same fallback for a non-success status.